On the person-in-charge form, the job title can only be picked from titles that already exist. A user who types a new title gets nothing useful. No title can be added from the application at all, and the tests have to insert titles straight into the database. A typed title should be added to the title list and then used, the same way a typed salute already is. Typing in the title box should also count as an edit to the record.

Today batSupportAdd in frmIncharge handles only the salute. It calls clsEagle.增尊稱 with the text typed, reloads fcbSaluteName's list if that succeeds, and selects piSaluteID. After that it moves on to the communication record. fcbTitleName gets no such treatment, so the value used is whatever was already selected. General_Changed also listens to fcbTitleName.SelectedIndexChanged, which means typing a title the list doesn't have probably never sets bDataChanged.

I'll copy the salute pattern for the title. EagleClass gets a member, 增頭銜名稱, built on fcnMasAddName the same way 增尊稱 is. In batSupportAdd I set sSupportName to "Title" and call the new member. If it succeeds I reload fcbTitleName, then assign piTitleID either way, which probably also covers a title that already exists. The title combo's handler switches to TextChanged, as fcbSaluteName's already is. frmPosition has the same gap, so it gets its own batSupportAdd, called from btnAdd and btnCorrect, and its TextChanged hook too.

The tests drop their direct Title inserts and type "Manager", then "Director". They should check two things: the saved TitleID matches Director's row, and Title holds exactly two rows, so a title is neither duplicated nor lost across add and correct.